Drawing a power or perk icon always means passing both the active flag and the purchaseable flag, even though most callers just want the ordinary look: active and not purchaseable. That adds noise at every call site. Callers should be able to leave those flags out and get that look.

Both DrawPowerIconToScreen overloads, one for dmSpecialPower and one for dmPerk, take a Rectangle and the object, then require bDrawActive and bDrawPurchaseable. A null power or perk falls back to the icon at cell (7, 0) with no state offset. Every caller has to spell out both booleans. I'll give them defaults of true and false so a plain call draws the usual active, non-purchaseable state. This matches the optional bReversed and drawBorder parameters on DrawSpriteToScreenCoordinates. I'm not adding thinner overloads, because the dmSpecialPower/dmPerk pair already overloads on the second parameter and more overloads would crowd them.

Edge cases: passing null as the object is probably ambiguous between the two overloads at compile time, same as before. The defaults don't change that. Existing callers that pass all four arguments keep working, so nothing else has to change. A test should pin down that a call without the flags draws the same offset as passing true and false explicitly.